Loading a patient's full dental health record through SelectHealthFullByPatientID falls short because the stored procedure now also expects to be told whether to return locked (stored) registrations. The health card needs those, so the full-health read should request them as the card does.

Today the full-health select does three things. It sets the patient ID through SetSelectParams, adds @GetDeleted, and calls the stored procedure. The procedure's newest text probably also declares @GetLocked. Other modifiers in this batch are being brought in line with the parameters their procedures declare, and the tests now check that every parameter without a default is sent. I want to send @GetLocked set to true, because the health card reads the stored registrations. I keep it a fixed value and don't add a new method argument, since no caller here chooses otherwise.

The order matters. SetSelectParams replaces the whole parameter list, so the extra parameter has to be appended after it, next to @GetDeleted. I'll widen the existing comment to say this. Whether the procedure gives @GetLocked a default still needs a look. A test should pin down that this select sends exactly @PatientID, @GetDeleted and @GetLocked.